Crossover (bandpass) curves need to be drawn from a band's high-pass, low-pass and gain state variables. The bandpass parameter set, like the parametric-EQ one, should hold its items in the same form the rest of the graph code expects. That way a curve can read, replace and drop those items consistently.

Today `Bandpass_Params` declares `_BandpassGainSVI`, the high-pass and low-pass enable, frequency and slope items as auto-properties, even though their underscore names read like backing fields. `PEQ_Params` does the same, and it even wraps `_ActiveSVI` in a read-only `ActiveSVI` property. Turning them into plain public fields fits that intent. Any code that gathers items by walking fields would otherwise probably meet compiler-generated backing fields instead of these names. I still need to check what `Items()` and the storage side actually do. Reworking that code to handle properties is the alternative, but it touches more. The new crossover curve reads the members with the same syntax either way, so it is unaffected.

Other code needs a check: any data binding or reflection that looks for these names as properties would break with fields. This is also a binary-breaking change for anything compiled against the old members. Tests should pin down two things. A crossover curve's gain must follow its bound bandpass variables. Setting `StateVariableItems` without an item must detach it, and the curve must then fall back to its defaults.